The frame-capture code in the Grandeye and Dragonfly branches uses a local called `time1` to receive the timestamp that comes back with the current image. The name sits right next to `time`, which is the value the overlay capture really uses. That makes it easy to mix up the two. The locals should have a name that says they hold the image's own timestamp, so the code is easier to read and maintain. Behaviour must not change.

Right now `time` is set from `GraceStampSettings.TimeStamp` and feeds the overlay capture. The Grandeye and Dragonfly branches each declare a separate `double time1 = 0` and pass it by ref to `GetGrandeyeCurrentImage` or `GetDragonflyCurrentImage`. The comment above `time` already says those paths write into `time1` and nothing reads it afterwards. The trouble is the name: `time1` looks like a second copy of `time` rather than the timestamp of the captured image. I'm renaming it to `imageTime` in both branches and updating the comment so it matches. This is the same kind of cleanup as renaming `pos1`/`pos2` to `firstLength`/`lastLength` in the path-shortening settings code.

I'm keeping each variable scoped to its own branch instead of merging them into one shared variable or reusing `time`. Reusing `time` would overwrite the overlay timestamp, which would change behaviour. I'm also not deleting the variable: it has to exist to satisfy the ref parameter. The rename is purely local. Nothing else refers to `time1`, and the calls, the `FromHbitmap` handling and the `hBitmap == 0` check all stay as they are. No new test is needed beyond building and checking that capture output is unchanged for both camera types.